Two things in the search service misbehave around starting and stopping. If a full index is pending when the service starts and that index fails, for example because the database can't be reached, the service should report the failure on its error output and keep running, not go down. And when a search server started in-process is stopped, the thread that called Start should be left alone to finish normally. Both need tests that run the service program as a separate process, sharing its setup with the existing no-port test.

Today, ServiceServesRemoteClientsUntilStopped calls server.Start on a throwaway thread and joins it at once, so that thread is dead before Stop is ever called. Whatever Stop does to the thread recorded as running at Start is never checked. Since Start stores Thread.CurrentThread in _runningThread, Stop probably acts on that thread, and in an in-process server that thread belongs to the caller. I am changing Start to record the thread only when EnableServerMode is set. The test has to keep the caller's thread alive through Stop to catch a regression.

So the starter thread runs Start, signals a started event, and waits on a stopped event before setting a flag. The test waits for started instead of joining. In the finally it calls Stop and then sets stopped. After that it joins and asserts the flag is true. If Stop ever interrupts or aborts the caller's thread again, the flag stays false and the test fails. The existing checks stay where they are: IsRunning false after Stop and the remote client failing afterwards.

The second need is a pending full index that fails at startup. The service should report it and keep serving. Testing that means running the real service executable. ServiceWithoutPortEndsWithMinusOne already does this inline: it copies the exe and DLLs into a folder, rewrites the test config, and launches mono. I am pulling that into a private StartService helper. It takes a folder name and pairs of strings to replace in the config, so both tests share the copying and launching. Two things change along the way. The helper also copies SearchDefinitions.xml, which the service probably needs once it actually indexes. It also sets WorkingDirectory to that folder, so relative paths in the config, probably the index path, resolve inside it. The no-port test keeps its one replacement of the RemotingPort key.

For the restart case, FullIndexOnRestartRunsWhenTheServiceInitializesAgain first creates restart/SearchIndex with an empty FullIndexOnRestart.lock. That makes a full index pending at startup. This relies on the index path in the config resolving to SearchIndex under the working directory, which I still need to confirm. Swapping MsSql2008Dialect for Oracle10gDialect should make the database work fail. Swapping 18191 for 18192 keeps the child's port from clashing with anything the fixture holds on 18191. The test waits 10000 ms and kills the process if it hasn't exited. It then reads standard error, asserts it contains "Full indexing errors", and asserts the process did not exit. The rest of the existing test continues unchanged.

Edge cases: stderr is read only after the wait. If the service writes a lot to it, the pipe could fill and block the child, but a blocked child still hasn't exited, so the assertion holds. Once the process is killed, ReadToEnd returns. If the dialect swap doesn't really break indexing, the message check fails, which is the right outcome. I should also make sure the folder name doesn't collide with another test's use of "restart".

Other changes belong with this. The server's Start needs the EnableServerMode condition, and the startup path must catch full-index errors and log them under that wording rather than letting them end the process. The remoting server formatter's TypeFilterLevel moves from Full to Low, and the in-process test should show remote calls still work with it. The incremental index tests for block size and for database failures are separate work in another file.